The import assistant's voucher booking and finance check no longer fit the current service contracts and model API. Booking results now report per-voucher outcomes instead of a success total and a validation list. Drafts are passed around whole. The model reports progress as a percentage, with info and error entries, and the setup report names its counts differently. Booking should keep working as before: count successes, list refusals, stop after too many refusals, and show progress and errors in the UI. The finance check should still count ok items and problems. The assistant should also be able to tell whether a draft's booking is already under way.

Today the booking loop takes a draft id and hands it to the helpers that load unbooked entries in the period and the already booked lines of unbalanced vouchers. It adds `result.NumberOfSuccessfullyBookedEntries` to the booked count and collects refusals from `result.Validation` where `IsRefused` is set. Progress goes to `Model.ProgressCount`, messages go through `Model.LogIt`, and a failed Sapera call goes through `Model.LogError`. FinanceCheck rebuilds the report with `OkCount` and `IssueCount`. All of these names follow older shapes of the contracts and the model. The other changed files also move to the new shapes, for example `Identifier` instead of `DraftIdentifier` and a command object for stock draft updates. So this is an adaptation, and the booking behaviour itself should not change.

For the booking result, I read the per-voucher list `AppendixResults`. A voucher with `IsSuccess` counts as booked. One without it is a refusal, and I keep the existing rule that entries with `AppendixNo == long.MinValue` are not counted as refusals. `DescribeRefusal` already takes a `ValidateAppendixResult`, so the same projection works on the new list. Counting successes from that list, rather than trusting a separate total, keeps the booked count and the refusal list consistent, because both come from one source. The rule that booking stops after 50 refusals in total stays as it is.

Progress becomes a fraction: booked plus refused, divided by `toBook.Count` as a double, passed to `SetStepProgressPct` along with the start time. The division is only reached inside `while (booked < toBook.Count)`, so the count is at least one there and there is no division by zero. The per-chunk messages move to `Model.Info`. The failure path calls `Model.AddError` with the exception message and the "Bogføring af …" context. It still stores `failure` and returns false, and the exception filter on cancellation stays the same.

The two entry helpers now take the `Draft` itself and go through the draft booking object that the other booking code uses, so loading follows one path. The period helper restricts the unbooked entries to the financial dates from `periodFrom` through `periodTo`. The unbalanced helper first groups the period entries by `AppendixNo` and keeps the vouchers whose amounts do not sum to zero. If none are left, it returns an empty list without calling the service at all. Otherwise it asks for booked entries only, restricted to those appendix numbers. The loader is named for unbooked entries but is given a request customizer that flips the booked filter. That is a little confusing to read, so I say in the doc comment what it returns. I also need to check that the appendix numbers fit the `IList<int>` the request expects.

I add a small local function that asks the draft booking object whether the draft already has booked entries, so the summary or the next step can tell a fresh draft from one whose booking phases are under way. Where exactly it is used still needs a look as I finish the message logic. The `Lines` helper joins refusals with "; " and returns null when there are none, so no empty "Sapera afviste" message gets logged.

Tests should pin down several things. The booked count should equal the number of successful per-voucher results. Refusals should exclude the `long.MinValue` entries. The unbalanced helper should make no service call when every voucher balances. Progress should reach 1.0 when everything is processed. A thrown service error should produce one error entry and stop the loop. FinanceCheck's `Ok` and `Problems` should include the added fiscal-year item, with every status other than "ok" counted as a problem.